The handler interface for horizontal and vertical orientation is named IAlignmentHandler. Its implementers don't align anything. ItemRenderer places an anchor at an offset plus extent, and ItemPainter picks bounds or a minimum Y. The name misleads readers, so the interface should be renamed to describe what these handlers actually do.

Right now ItemPainter and ItemRenderer both implement IAlignmentHandler through explicit HandleHorizontal and HandleVertical methods. ItemRenderer gets these calls from direction.DispatchTo(this). Its horizontal case computes AnchorX as labelPositionOffset.X plus state.Width minus half of state.AnchorSize. The vertical case does the same with Y and Height. That is offset arithmetic, not alignment. I'm renaming the interface to IOffsetHandler and keeping its two members unchanged. I considered renaming the methods or splitting the interface, but either would touch more call sites with no gain in clarity.

Because both classes use explicit implementation, every qualified method name has to change along with each base-type list. The interface declaration itself also needs renaming. Orientation's DispatchTo probably takes the interface type, so its signature needs a look, as does any other implementer or doc comment that still says IAlignmentHandler. Behaviour should not change. A test should confirm that dispatching each orientation still reaches the right handler and that the anchor positions come out the same as before.